The two heart clips, "big_heart" (#45) and "heart_shot" (#46), give their fallback emote as a WorldVrmEmote value. The other clips now give theirs as the byte value of an EmoteKind. This leaves the clip table mixing two emote vocabularies. Bring these two clips in line so every clip falls back to the same emote system, and a heart clip still shows a heart when it can't play.

Right now the heart clips set FallbackEmote = WorldVrmEmote.Heart. The basics clips, such as wave, bow, guts and banzai, now write (byte)EmoteKind.RaiseHand, (byte)EmoteKind.Ok and so on. That means FallbackEmote is read as an EmoteKind byte, and probably the particle window shows it through EmoteCatalog. If the WorldVrmEmote numbering differs from EmoteKind, the heart fallback would show the wrong glyph. If WorldVrmEmote goes away, it would not compile at all.

The fix is to cast EmoteKind.Heart to byte, the same way the other clips do. I won't add a conversion helper from WorldVrmEmote, because that would keep two enums alive. I still need to search the other clip groups (playful, more, prop, idol) for any leftover WorldVrmEmote references. I also need to check that EmoteKind.Heart exists. A test should check that each clip's FallbackEmote is a defined EmoteKind value, and that clips 45 and 46 map to Heart.